The SDK utility and related code produce compiler warnings about an unused exception variable, and they carry redundant temporaries and split declarations. This noise makes the code harder to read and hides real warnings. The code should be cleaned up so it builds quietly, with no change in behavior.

In the utility class, DeserializeRequest declares xmlSerializer as null and assigns it a new XmlSerializer on a separate line. ProcessServiceResponse stores the decrypted result in a local variable only to return it on the next line. Its catch block binds ex, which is never used, so the compiler warns about it. I'll declare and initialize the serializer in one statement, return the DecryptAESFromBase64 result directly, and change the handler to catch (Exception) without a name. The fallback still returns the original XML, so behavior is the same.

The same patterns appear in the request sender, the client that calls ProcessServiceResponse, and the desktop sandbox. These include a temporary response variable, an unused stringToHash, another unused ex, and dead locals such as childnode. I'll clean those up at the same time. A test should confirm that valid encrypted data still decrypts, and that malformed input still returns the XML unchanged.